When a player picks a chapter before all of its asset bundles have downloaded, the loading screen closes as soon as that chapter's own board bundle arrives, even if the shared common bundles are still missing. The board should stay behind the loading screen until every bundle it depends on is present. Only then should the scene open, so it never starts with missing textures or materials.

Right now the pending-scene check in the bundle loader fires onSceneReady as soon as requestedScene is non-zero and _bundleLoaded contains "board" + requestedScene. The common bundles are not checked. So if the loading order puts board1 before common_texture and common_mat, the scene is released too early. The fix is to also require the default bundle set there, through the existing HasDefaultBundleRequirement check, so the event fires only when all the required bundles and the chapter bundle exist. The callback still runs once and then clears requestedScene. I want it in that one condition rather than spread across the callers. That way the loading view simply waits for the event. The pins also need to use the board's real scene index rather than its position in the list, so that IsSceneLoad and completion track the right board.

In the loading tests I want to force the order common, board1, common_texture, common_mat. After IsSceneLoad(1) turns true, the loading view must still be open. It should close only after all four bundles are in _bundleLoaded, and then Board1 becomes the active scene. I also want to check that the menu camera goes away with the menu, so Camera.main is null while the transition is up.